The Viva Wallet payment plugin carries misspelled identifiers such as isRerfund, tipsAmout, GerErrorData, WaitingTimeFromVivaWalled and paymentd. They make the code harder to read and search. I want them spelled correctly across the plugin without changing any behaviour.

In this method the refund flag parameter is named isRerfund. It goes straight into StorageHelper.CreatePaymentEntity and StorageHelper.CreateTransactionEntity, so it decides whether the stored payment and transaction are marked as refunds. The misspelling does no harm at runtime, but it is one instance of a wider problem across the plugin. I rename it to isRefund at the declaration and at both call sites. Since it is a local parameter, no caller needs to change.

The same cleanup covers the other files. That means GetTipsAmount and its call site, GetErrorData, WaitingTimeFromVivaWallet, the paymentId parameter, and the response constructor parameter. I leave the Responce property name alone, because renaming it probably affects the storage mapping and needs a separate look. No test should notice any of this. The build compiling, with every reference resolved, is the real check.